When the user picks "Between" without filling both date pickers, the analytics dialog still closes as accepted, so the caller proceeds without a valid range. The day-span check can also misread or reject picked dates on non-US regional settings. Both should behave correctly.

Right now the day-span logic turns each picker's `SelectedDate.Value` into a string with the current culture. It then parses that string back with `CultureInfo.InvariantCulture`. On a machine with day-first formatting, the day and month can swap, or the parse can throw. That would skew the day count or trip the catch for no real reason. The pickers already hold `DateTime` values, so I'll use `.Value` directly. Empty pickers still throw on `.Value`, and the existing catch handles that as before.

In the accept path, `GetSelectedDateValueRange` shows the missing date message. Execution then continues to set `blnAnalyticsGrowth = true` and close the dialog. I'll add an early return when `cmbDateRange.Text` is "between" (trimmed and lowercased) and either picker lacks a value. That keeps the dialog open and leaves the flag unset. I'd rather not reshape `GetSelectedDateValueRange` to return a result, because its other callers would probably need a look first.

Tests should check two things. First, Between with one empty picker keeps the dialog open and leaves `blnAnalyticsGrowth` false. Second, the day span comes out right under a day-first culture.